The AR template test (J8) only checks that picking the "singing" template from the second list switches to the Preview frame. It never checks that the template's theater really loads from its bundle (theater/singing), so a broken bundle path or a stuck loading bar would go unnoticed. After the pick, the test should open the preview's theater and confirm three things: the theater entity appears, it is the singing prefab, and the loading bar is hidden. The later theater-and-GIF-share test should also use the first hot template, "birthday", instead of "greeting".

Right now J8 logs in and checks the two template lists. The first holds 生日 and 问候, the second holds 唱歌. It then clicks the singing template, runs two frames, and asserts that `_currentConfig.name` is "singing" and that the current frame is "Preview". Nothing past that point is tested. Loading the theater is only covered in the later test, which registers a "greeting" prefab, clicks `Templates(0)[1]`, calls `OnChangePic` on the Preview `UIFrameARScene`, and waits for the `TheaterContainer` entity to show up. So the singing template's own bundle, theater/singing, is never requested in any test, and neither is the state of the loading bar after a load.

I'll extend J8 along the same path the later test already uses, rather than inventing another way in. Before the pick, I register `TestWorld.Prefabs["singing"]` with a `TheaterBase` component so the fetched bundle has something to instantiate. After the preview shows, I call `OnChangePic` on the Preview frame and take `TheaterManager.Instance.CurrentContainer`. Then I `Wait` until `GetEntity()` is non-null and assert that the entity is named "singing(Clone)". That name is what shows the right bundle was resolved and not some default. I also assert that `_LoadingController.gameObject` is inactive. A stuck loading bar is exactly what a user would see when a load half-works, so the test should fail on it. Waiting with `Wait` rather than a fixed frame count matters, because the bundle fetch is asynchronous.

In the later theater/GIF test, I switch from greeting to birthday. That means registering the "birthday" prefab, clicking `Templates(0)[0]`, and expecting "birthday(Clone)", with the comment updated to say theater/birthday. Between the two tests, the theater load is then exercised for the first template of each list, birthday and singing. The rest of that test is unchanged: the SceneNode parent check, the `_NoARCamera` check, and the GIF share assertions.

Some things still need a look. I should confirm that the test world serves both theater/singing and theater/birthday. I should also confirm that `CurrentContainer` is already set once `OnChangePic` returns. J8 reads it right after that call, before waiting on it. If the container is created later, that read would need to move inside the wait. The assertions that pin the behaviour are the non-null entity, the exact clone name, and the inactive loading controller.